The test that sets a value under a matrix data range closes any MessageBox itself, using an inline Windows Forms timer. The new format tests need the same thing. That dismissal should live in one shared place that every test can call. It should also always clean up its timer, even when the action throws.

Right now the matrix test builds a System.Windows.Forms Timer with a 100 ms interval. On each tick it closes every form in Application.OpenForms. It starts the timer, selects B1, sets xl.Value = 7 and then calls timer.Stop(). If the assignment throws, the timer is never stopped. It keeps ticking and could close forms in later tests, because parallelization is off and the tests share a process. The new FormatTests also have to survive a MessageBox, for example from GetColWidths with a text column. Copying the timer code there would duplicate it.

So I am moving the logic into Host.Dismissing(Action). It runs the action inside try/finally and disposes the timer, rather than only stopping it. The test then becomes a single call, Host.Dismissing(() => xl.Value = 7), and this file no longer needs its System.Windows.Forms using. The assertions on Host.Cells(data), the CellDataChanged payload and SheetDataChanged stay as they are.